After a repetition trigger (type 7), a later question trigger (type 6) should be answered in the recording of the next task trigger. That answer should then be kept as its own recording. Replay should show the question text, play its cue and play that answer in its place. At present a repetition seems to carry over to later tasks, so this sequence is probably not recorded or replayed correctly. The replay test does not cover it either.

In the action handler, SkipTrigger is cleared on every action whose ActionType is neither 4 nor 5. That stops a stale flag from suppressing a later task trigger. Repetition gets no such treatment, so once a type-7 trigger sets it, it probably stays set past the task it was meant for. The task that answers a later type-6 question would then still be handled as a repetition, and its recording would be missing or mishandled.

I will clear Repetition in the same non-task branch as SkipTrigger, with a comment saying it holds only for the task after its type-7 trigger. Putting it there means any intervening non-task action resets it, including the type-6 question itself. I prefer that to resetting it at the end of a task. A task that never runs would then leave it set. The branch skips types 4 and 5, so a repetition still survives up to the task it belongs to.

The existing replay test only covers a simple Speak task and a Write pad. I will extend it so that Speak is a type-7 trigger with a task after it. Then come a type-6 question "Answer" with cue.mp3, a second task, Write, a type-5 action and End, in a 3000 ms audio file. The type-5 argument changes from 2 to 3, probably to match the third recording. The test should pin down the replay order. The first recording plays, then "text Answer Paused", the cue and the second recording, followed by the Write pad as before. It should also check that the attempt folder now holds three files. The pad text must stay the same, and no light or "doors" messages may appear.